If the .cyvotor file is replaced, for instance by a restored backup that lacks the SyncDetails table, the program still treats it as set up on start. Setup should be judged from the file's actual contents, so such a file gets set up again.

Right now `RegistrySettings` stores three things: the chosen .cyvotor file, the computer GUID and a `ResetFileFlag`. The `IsCyvotorFileSetup` check in the auth service returns true whenever a file path is in the registry and that flag is false. The setup path clears the flag after a successful setup. Nothing in that check looks at the file. So if a restored backup takes the file's place, the registry still says it is set up and the program carries on with a file that has no SyncDetails.

I'll make `IsCyvotorFileSetup` open the registry's file with `CyvotorFileUtil`, read its `IsSetup`, close it and return that result. Once the file itself is the source of truth, the flag has no purpose. I'll delete the `ResetFileFlag` property and the write in setup that clears it, and trim the class summary to match. Other code that reads or writes the flag probably still needs checking. One edge case needs a look: an empty or missing path passed to `CyvotorFileUtil`. A test should set a file up, overwrite it with a copy holding only an unrelated table, and assert that `IsCyvotorFileSetup` is false. It should then assert that `SetupFile(allowsOverride: true)` succeeds and `LoadFile` works.